The NodeInfo_AH partial class and several neighbouring files in the network structure code carry unused using directives and aliases. This file also has a private static dictionary, _InstallRestrictionForMasterRackInRedundantMode, that appears to be dead. This clutter adds warnings and noise and hides the real dependencies. The goal is to remove it without changing behaviour.

In this part of NodeInfo_AH, the import of SolsaVel.Network.AH probably resolves nothing still in use. The static readonly Dictionary<int, bool> _InstallRestrictionForMasterRackInRedundantMode is declared next to LoadDdfParameterValue, and I believe nothing reads or writes it. Before deleting the field I need to search every partial file of NodeInfo_AH, since another part could still touch it. If any code does, I keep the field. I am deleting rather than suppressing warnings so that each file's dependencies show what it really uses.

The same cleanup goes across other files in the namespace: unused usings and aliases such as ConnectorSource, EntityRack and Core come out. A few files gain SolsaVel.Define.Enum or SolsaVel.Common.Communication.Protocol.AS. That is probably because a type they use resolved through an import that is now gone. The real test is a clean build with no new ambiguity between same-named types, and the existing tests passing unchanged.